In the revision checklist update code, one local variable is named as if it were a dictionary of sections keyed by id. It actually holds only the set of section ids the incoming DTO claims. The name misleads readers about what it contains. It should be renamed to describe its contents, with no change in behaviour.

Just above, `existingTasksById` really is a dictionary built with `ToDictionary`. Right after it, `existingSectionsById` is built from `checklistDto.Sections`. It keeps sections with `Id > 0`, projects their `Id`, and calls `ToHashSet()`. So it holds neither existing sections nor a lookup by id. It is the set of positive section ids the incoming payload claims, and it is passed to `ResolveUpdatedSection` next to `existingSections`. Side by side, those two names suggest a dictionary version of the same data, which is wrong.

I'll rename it to `claimedSectionIds` and update the single call site in the section loop. It is a purely local rename, so `ResolveUpdatedSection`'s signature and how sections are resolved stay unchanged. The change is meant to leave behaviour the same, so no new test should be needed. The existing checklist update tests just need to keep passing.